The text-function evaluators in FlexCel.Core, such as PauseSession, still take SortHelpers and ArrayWrapper in their constructors and override FindPlugin. The shared WCount base and its supporting types now use different names. Every subclass has to follow those names so the project builds again, with no change to formula results.

PauseSession derives from WCount. Its constructor passes a helper and a wrapper to the base, and its per-string override returns #VALUE! when the text is null or empty. Otherwise it returns the first byte of the text as encoded by EncodingHelper.GetEncoding(0). The base contract has moved: the constructor now takes TracedNode and AuthorityFake, and the abstract string hook is ParseScript in place of FindPlugin. As written, the class no longer matches its base and will not compile.

I am only renaming, in step with ThisIsNoJoke, EraserTool, SimpleObject, DotChildC and the other WCount subclasses. Adding shims or aliases for the old names would keep two vocabularies in use for no benefit. The body stays exactly as it is, including the null and empty-string guard. Any remaining subclasses that still name FindPlugin probably need the same edit. A test should check that empty text still gives ErrValue and that "A" still gives 65.